EbbnFlow41 cannot be loaded or run as a usable strategy right now. It has no defaults that give it a name and description, and its chart-trader controls are never built. Users need four buttons on the chart trader: Divert On, Divert Off, Divert Reset and Flatten Diverted. They use these to force the divert state or close a diverted trade by hand while the strategy runs. The panel must follow tab switches and be cleaned up when the strategy ends. The strategy should also run through a test harness with its public settings accepted.

The strategy class already has an existing method that calls DisposeWPFControls, and it refers to chart-trader fields such as chartWindow, chartTraderGrid, buttonsArray and panelActive. What is missing is the lifecycle entry point. Without OnStateChange, SetDefaults never assigns Name or Description, so the strategy has no identity for the platform or for the test host. It also has no point at which the buttons get created or torn down. The click targets do not exist either. The flags ForcedDivertOn, ForcedDivertOff, ForcedDivertReset and Button4FlattenDivertedTrade are probably read in the bar logic, but nothing in the UI sets them.

In SetDefaults I give the strategy the name and description "EbbnFlow41", which the test host looks up by. The panel is built when the state reaches Historical, and only if ChartControl is non-null, because a headless run has no chart. That null check is what lets the harness run the strategy end to end. Creation is sent to ChartControl.Dispatcher with InvokeAsync because WPF objects must be touched on the chart's UI thread. On Terminated the same dispatcher path runs the disposal. OnStateChange calls CreateControls and DisposeControls, not the WPF-named methods directly. I still need to check that those wrappers exist and forward to CreateWPFControls and DisposeWPFControls. If they don't, the build breaks.

Each click handler only raises a flag and does no order work. That keeps UI-thread code away from order submission and leaves the bar-update path to act on the request. The other way would be to call order methods straight from the click. That would run strategy logic on the dispatcher thread, which I want to avoid.

CreateWPFControls finds the parent Chart window and returns early if there is none. It then takes the ChartTrader content grid and its first child grid. It builds two small grids, each with a MarginBase-width spacer column between two button columns. Buttons at even indexes go in column 0 and odd ones in column 2. The upper grid holds Divert On and Divert Off and goes into a new 31-pixel row of the buttons grid. The lower grid holds Divert Reset and Flatten Diverted and goes into a new 40-pixel row of the outer chart-trader grid. InsertWPFControls returns at once if panelActive is already set, so a repeat insert from the tab handler cannot add duplicate rows. The panel is inserted only if TabSelected() is true, and the SelectionChanged subscription handles later tab switches. Disposal unsubscribes SelectionChanged and all four Click handlers, with guards for a null chartWindow or buttonsArray, and then calls RemoveWPFControls. TabSelected, TabChangedHandler and RemoveWPFControls are expected elsewhere in the class and need a look to confirm they match this row and panelActive bookkeeping.

Edge cases. The chart-trader control may be missing from the window; the FindFirst cast is not null-checked here, so that needs consideration. Terminated may run without Historical ever having run, and the null guards cover that. Switching tabs repeatedly must not stack rows.

Tests should pin down the headless path. Running EbbnFlow41 as a Stock with StartInDivertedMode, Trade1TARGET and ThreeBarRetraceDisallowAndStop set should exit with code 0. It should echo each setting and report "trades: 0" on the alternating range data. Running it as a Future should exit with code 1 and a single "licence refused" line. The button wiring itself needs a chart, so it is left to manual checking.